Resetting a model to its default settings does not restore a multi-list enum parameter properly when a non-default item list is in use. The parameter should switch back to its default list and select the default item there, even when the current list lacks that item.

A ParamEnum can carry several item lists. SetNumberOfMultiEnum sets how many lists there are and which one is the default, and SetIndexOfMultiEnum switches between them. The parameter's default item index probably gets applied to whatever list is active when SetDefaultSettings runs. If the active list is shorter, the default index has no item in it. The likely result is a clamped or rejected value, with the list never returned to its default. The reset should restore the default list first and only then apply the default item. That order makes the default index refer to the list it was defined against.

The fix belongs in the enum's default-setting path, and that code still needs a look. The test builds a three-item default list and a two-item second list, selects the second one, sets text, and resets the model. It checks that the list index returns to 0 and that the item text is "C". That is the case where the order matters.